The sounds dialog still reaches settings, the window icon, the step-tracking number and the error popup through its own older helpers. The other forms are being moved onto the project's shared equivalents, so this dialog is now the odd one out. It should use the same settings store, icon, step counter and error window as the rest of the application. What it saves and loads and how it behaves must not change: the same sounds, play mode, language-based help and OK/Cancel rules. Then one set of helpers can be maintained and the older ones eventually dropped.

The dialog does four kinds of housekeeping through older helpers. It sets a step number in `c.frmID`. It takes its icon from `AppForms.GetAppIcon`. It reads PlaySound, PlayMode, SoundFile and Lang through `Settings.GetInstance`, and writes the first three through it. It reports playback failures through `AppForms.MessageBox.Instance`, setting its `MessageBox` image and `tbMessageBox` text. The other forms are being moved to the step counter `CodePosition`, the `My.Resources.Icona1` icon and `My.Settings`. FrmSounds should follow so the project reads and behaves the same everywhere.

I'm swapping each call for its shared counterpart one for one and leaving the control flow alone. The step numbers stay as they are: 300 on load, 301 on test, 302 on OK and 306 on help. Any log or message that reports the position then still points to the same place. For errors I'll use the shared `FrmError` window, setting `PictureBox1.Image` to the exclamation bitmap and `lblErrorText.Text` to the exception message. Then I call `ShowDialog` and `Dispose`, the same sequence the old box used. I could keep a thin wrapper around the old message box, but that would leave the older helper classes in use. I want them to end up unused.

Behaviour has to match exactly. On load, a PlayMode of 1 checks optPlay1 and any other value checks optPlay2. OK writes 1 when optPlay1 is checked and 2 otherwise. SoundFile names must match "Alarm01.wav" through "Alarm04.wav" in both the load Select and the OK branches, and an unknown or empty name still falls back to optSnd1. Only OK calls `Save`; Cancel closes without writing. Help still takes the first two characters of Lang, with "it" and "fr" opening their own help and anything else opening English. That Substring throws if Lang is shorter than two characters, and this work does not change that.

For the error path, I need to confirm that `FrmError` really has `PictureBox1` and `lblErrorText`, and that these are the intended targets. Disposing the default instance after `ShowDialog` probably means the next access creates a fresh one, which matches the old "disposed once closed" comment. That still needs checking, because a second playback failure in the same session must not touch a disposed form.

Outside this file, `My.Settings` needs PlaySound (Boolean), PlayMode (Integer), SoundFile and Lang (String), typed the way the old store had them. Otherwise the comparisons and assignments change meaning. Existing users' stored values probably live in the old store and may need carrying over, or they will see defaults the first time. `Icona1` must exist in resources, and `CodePosition` must be a shared writable variable. Once no form references them, the old helpers (`c`, `AppForms`, `Settings.GetInstance`) can be removed; each still needs a search before deletion.

A test should load the dialog with PlayMode 1 and 2 and check which option is selected. It should do the same with each of the four sound names and with an unknown name. Pressing OK should round-trip every combination into `My.Settings`. Cancel should leave the settings untouched. Forcing a playback exception, for example with an invalid file, should show `FrmError` with that message and the exclamation image, and a second failure should still display.